The comment picker loads nematode, weed, insect and disease choices into three lists: all, recent and frequent. Each list comes out typed as the concrete view model for that comment type. The picker's lists are meant to hold items of the common searchable abstraction, so they can be searched and shown the same way whatever the comment type. Right now the assignments fail to fit those lists. All four comment types should fill all, recent and frequent as searchable items. The same items and arguments should be used as today, and the selected items and weed history should behave exactly as before.

When the comment type is chosen, this code fills this.all, this.recent and this.frequent. Nematodes, insects and diseases call GetAll with the farm's CmpId (a missing one passed as -1), the field's ActualCropId falling back to IntendedCropId, and HasRestrictedPestsAccess. Weeds call WeedLightViewModel.GetAll with only the company id. In every branch, recent comes from GetRecent(14, allScouts, allGrowers, allCrops) and frequent from GetFrequent(1, allScouts, allGrowers, allCrops). Each result is closed with a plain ToList(), and the branch then sets SelectedItems from the matching collection on the report. The weed branch also fills this.history from GetHistory(date).

The trouble is the element type. A plain ToList() on a sequence of NematodeViewModel produces a List<NematodeViewModel>. A generic List is invariant, so that list cannot stand where a List<ISearchable> is expected. The picker's lists are probably meant to hold ISearchable so one set of fields serves every comment type. If so, the concrete lists no longer fit those fields. The sibling disease and nematode screens need the same adjustment for their own all, recent and frequent fields, and the insect screen for its all field. The harvest screen's unit lookup now takes the company id, but that is a separate matter.

I could widen the view model methods' return types, or cast each element with Select or Cast. Changing the return types would ripple into every other caller that relies on the concrete type. Cast adds a runtime check I don't need. Giving ToList the explicit type argument ISearchable is the smallest fix. It leans on IEnumerable<T> being covariant, so the compiler checks at build time that each view model really implements ISearchable, and the list is built as the interface type from the start. The source queries, their arguments and the order of the results stay exactly as they are.

A few things must stay untouched. SelectedItems keeps being built from report.Nematodes, report.Weeds, report.Insects and report.Diseases with a plain ToList(). That field has its own type, and nothing here says it should change. The weed history stays a ToArray() over GetHistory(date), queried by the report date. The CommentType.Disesase spelling is existing naming, and I leave it alone. The insect screen elsewhere keeps plain ToList() on its GetRecent and GetFrequent overloads that take the insect-type value. Only its GetAll changes, which suggests those fields are typed differently there. That still needs a look rather than an assumption.

If any of these view models did not implement ISearchable, the explicit type argument would fail to compile. I'd rather learn that at build time than at run time. A null element would pass through as it does today, and so would an empty result from GetAll, GetRecent or GetFrequent. Code that reads these lists and expects the concrete view model type would now have to cast. Any such reader in this activity or its adapters probably needs checking, to make sure it works through ISearchable or casts back on purpose.

A test should confirm that for each of the four comment types, all, recent and frequent hold the same items in the same order as before the change. It should also confirm that searching and choosing an item still marks it as selected, that already-selected items from the report show as chosen, and that the weed history is still driven by the report date.